In the test harness, each test scene resets the game's static EventManager, but pathfinding requests queued by an earlier scene survive into the next one. Worker threads can then process stale requests against objects from a torn-down scene, which makes tests interfere with each other. Each scene should start with no leftover pathfinding work.

Right now the harness setup clears EventManager's private static "instance" field through reflection, so listeners from an earlier scene go away with it. Timber_and_Stone.Pathfinder holds static state too. It has a private static "pathfinderQueue" object whose private "queue" collection worker threads drain. Nothing resets it, so requests left over from one test reach the next. I can't reference the type directly, so I resolve it from EventManager's assembly and fetch the queue reflectively.

Nulling the static field the way the EventManager reset does is risky here. The worker threads are probably still waiting on the existing queue object, and replacing it could strand them or break what they expect. Clearing the collection in place keeps the threads and the object intact. I lock on the collection while clearing because the workers probably lock it too, though that still needs a check. A test should enqueue a request in one scene and confirm it never runs in the next.